When a measurement finishes but its result can't be written to the local history (disk full, blocked path), the error escapes the run instead of being shown. The user should see a clear message and the result should still be uploaded. Network failures that drop mid-test should also appear as ordinary measurement errors.

Right now the run saves the report with _history.Append(report) before uploading it. An IOException from that call isn't caught there, and the outer filter only accepts ApiException, HttpRequestException, ThroughputHttpException, OoklaException and Ndt7Exception. So the exception escapes the command, the upload never happens, and ErrorMessage stays empty. I'll wrap only the Append call and turn an IOException into ErrorMessage starting with "Couldn't save the result to the history: ". Then LoadHistory and the upload still run. Wrapping the whole block instead would skip the upload, and losing a finished measurement just because the local write failed is worse.

A server that goes away partway through a test probably surfaces as an IOException or a WebSocketException for some providers. I'll add both to the outer filter so they read "Measurement failed: ". A test should point the history at a path under a plain file, not a folder. It should then assert the save message, that the history is empty, and that exactly one report reached the stub. The mid-test-stop test should cover ookla, cloudflare and ndt7.